When youth players are generated for non-professional teams, only every other team in the list gets any. Teams at odd positions are skipped entirely, so about half the amateur clubs end up with no youth players. Every non-pro team should get them, and the progress bar should move as the work is done.

The loop over lesEquipes, which comes from RechercherToutesLesEquipesNonPros, steps the index twice per pass (i++, i++). So CreerEspoirs only runs for teams at positions 0, 2, 4 and so on, and the odd-indexed teams are skipped. The progress tick is tied to that even-only index. Because i is always even, i % 15 == 0 fires at 0, 30, 60, which is one tick per 30 list positions. I see no reason to skip half the teams, so the fix is to step i by one. That way CreerEspoirs runs once per team with the same arguments as now.

With a single step, i % 15 == 0 fires at 0, 15, 30, so the tick lands once every 15 teams. This also keeps the bar's pace in line with the work done per tick. I'll update the comment to match and drop the old one that explained the double step. For edge cases, an empty list still runs nothing, and a list of even length now includes its last team. A test should check that every non-pro team receives youth players, including teams at odd indexes. It should also check that AvancementPlus1Delegate is called ceil(Count/15) times. The total number of ticks roughly doubles, so it's probably worth checking that partie_avancement's expected maximum still fits.